Suspending change sets from the pending changes view sends the wrong list of IDs to listeners of the change-sets-suspended event when the selection includes work item nodes or the "no associated work item" bucket. The event should carry the IDs of the outgoing change sets that were actually suspended, including those under a selected work item, and a repository URL taken from a change set. If no change set is involved, the event should not fire.

Right now, once the suspend succeeds without an exception or cancel, the handler walks `treeitems` and adds `Wrapper.GetWrapperData().ItemId` for every selected node to `restUuids`. It then fires `ScmEventMediator.DefaultInstance.OnChangeSetsSuspended` with `treeitems[0].Wrapper.RepositoryURL`. That only works if every selected item is a change set. A `WORKITEM` or `NO_ASSOC_WORKITEM_BUCKET` node contributes its own ID, not a change set UUID, and the change sets beneath it are left out. The repository URL is also taken from whatever node comes first, which may not be a change set at all.

My fix is to collect IDs by node type. For work item and bucket nodes I iterate their children and take only `OUTGOING_CHANGESET` children. Selected `OUTGOING_CHANGESET` nodes are taken directly. The repository URL comes from the first change set I encounter, and the existing comment and the single-workspace check in `EvaluateCanExecute` still justify using a single URL. If nothing yields a change set, `repositoryUrl` stays null and I skip the event rather than emit one with an empty list and no URL. Other node types are ignored. One open point: a change set selected both on its own and under its work item would probably be added twice, and I still need to check whether that can happen.

A test should cover selecting a work item with several outgoing change sets, a mixed selection, and a selection with no change sets, where no event is raised.